The ammo display's weapon icons never get picked up when the scene loads. Awake looks for the GUITexture portraits by name, but the search appears to come back empty or fail, so the icon fields stay unset even when the objects are in the scene. Icons that are present should be found reliably. The shared fade value for the weapon highlight is also confusingly named `color`.

In Awake, the result of `FindObjectsOfType(typeof(GUITexture))` is cast with `as GUITexture[]` and then stored back into an `Object[]`. That overload probably hands back an array whose runtime type is `Object[]`, even though every element is a GUITexture. The `as` cast would then give null, and the foreach over `guiPortraits` would throw before any icon is matched by name. The cast adds nothing, because the variable is declared as `Object[]` anyway. The foreach already converts each element to GUITexture, and the typeof filter guarantees those conversions succeed. So I'm dropping the cast rather than switching to the generic overload or adding per-element checks. The name matching and the rule that a missing icon leaves its field null stay as they are.

While I'm here, the float field `color` is really the shared alpha. Update lerps it toward 0.3 and switches `currentWeapon` once it drops below 0.32. OnGUI lerps it toward 0.9 and feeds it into the alpha channel of `GUI.color`. Calling it `color` next to `GUI.color` invites confusion, so I'm renaming it to `alpha` in all three places. The fade logic and its constants don't change. A test should check that, after Awake, icons present in the scene are assigned and absent ones stay null without an exception. It should also check that the switch still happens only after the alpha falls below 0.32.